The automation partial class calls the same helpers under several different names. The scheduled update path runs SteamCMD through one name, while create and reinstall use other names with the same argument list. The Linux permission reset and the workshop collection step lookup also use names that differ from the rest of the class. This is confusing to maintain and probably no longer lines up with the helpers that actually exist. Every flow should call the same SteamCMD download, permission and collection-step helpers, and behaviour should stay the same.

In the update flow, the SteamCMD call goes through `RunSteamCmd` in both branches of the `gameObj.Steam.RunAsServiceUser` check. The only difference between the branches is whether `service` or `Nothing` is passed. On Linux the flow then calls `SetLinuxFilePermissions(service)` inside the try before the Finally restart. Workshop collections get their steps from `GetWorkshopCollectionSteps`. The create and reinstall flows in the same partial class make the equivalent SteamCMD call as `ExecuteSteamCmdDownload` and `ExecuteSteamCmd`, with matching argument shapes. This suggests one helper known by several names, and the names have drifted apart.

I am pointing this file's three calls at the shared helper names: `DownloadSteamGameCmd`, `ApplyGamePermissions` and `GetCollectionFileSteps`. The other files in the class are moving to the same names. I could add thin alias methods so the old names keep working, but that would keep the drift alive. Renaming the call sites makes every flow depend on one name for each helper. The argument lists stay exactly the same, including `100S` progress and the trailing `True`. So the SteamCMD helper probably takes the same parameters the old calls used, and I should confirm that signature before building.

No control flow changes. The service-versus-`Nothing` split stays, the exit-code handling that records build and version data stays, and so does the Finally restart. The null or empty check on collection steps is also unchanged. Tests should cover an update with `RunAsServiceUser` both true and false, checking that the service argument is passed or left out as before. They should confirm that Linux permissions are still applied and that the restart still runs when SteamCMD throws. They should also check that a collection returning no steps is not counted as a queued update.